When the activities filter is changed twice in quick succession, the second request can start running while the first is still in progress. Filters then get applied twice and the task-change handler gets attached more than once. Overlapping calls should be ignored until the first one's flag is reset elsewhere, as the method's documentation promises.

`ChangeFilter` is async void and guards itself with `viewModel.ApplyFilter == false`. It only sets `ApplyFilter = true` after running `ApplyFilterProject`, `ApplyFilterProjectTableGrid` and the code that attaches `DataTaskPropertyChangedRecreateGantt`. That stretch probably contains an await. If so, control returns to the caller while the flag is still false, and a second call passes the guard, re-runs the filtering and adds the handler again. The guard exists to stop exactly this, but it closes too late.

My fix is to set the flag on the first line inside the guard, before any other work and before any await, and to drop the later assignment. I am not adding a separate lock or semaphore, because the existing flag is already the intended gate. It just has to be claimed at the right moment. One edge case changes. If `ApplyFilterProject` or the grid call throws synchronously, the flag now stays true, so later filters are ignored until something else resets it. Before, it would have stayed false. I need to check where `ApplyFilter` is reset so it still gets cleared on those paths. I also update the doc comment to say the flag is set before the first await. A test should call `ChangeFilter` twice without waiting and check that the filter is applied once and the handler is attached once.